Generating tax filing items changes the policy it is built from. When a stop-business period reduces a tax item's payable amount (YNSE), the reduction is written back into the tax consultant policy item itself. The policy's amount drifts after every run, and running generation a second time reduces an amount that was already reduced. For example, a 300 policy amount with a 100 stop-business reduction comes out as 200 the first time and lower after that. Each run should start from the policy's own amount and give the same result, and the policy should stay unchanged.

Right now the filing item builder assigns taxConsultantItem.taxItem straight to taxFilingItem.taxItem. The existing comment there admits the object is shared with the policy item rather than copied. The YNSE written afterwards, which is the stop-business reduction, therefore lands on the policy's TaxItem. Two things go wrong. The TaxConsultant changes as a side effect of what should be a read-only generation. And NormalGenerateTaxFilingItems.GenerateTaxFilingItems does not give the same result twice, because each call subtracts again from an amount an earlier call already cut.

The fix is for the filing item to own its TaxItem. I'll assign taxConsultantItem.taxItem.Copy() in place of the reference and rewrite the comment to match. Another option is to save YNSE before the reduction and put it back afterwards, or to work out the reduced amount in a local and never write it to the item. That only protects YNSE, though, and any other field written later through the same reference would still leak into the policy. Copying at the point where the filing item is built cuts the link completely. I still need to check that Copy() is a deep enough copy for the fields that get written. If TaxItem holds nested reference objects that are changed later, those would still be shared. I should also look at whether other generators build filing items the same way, for example for non-natural tax types, since the fix here only covers this path.

For the test, I'll build a TaxConsultant with one item: ZSXM_DM "02", YNSE 300, a six-month period ("06"), allowed dates across March 2015. I'll add a StopBusiness item for the same ZSXM_DM with HJSE 100, covering 10 to 20 March. The generator runs with a 2015-04-01 date, a PostponeDaysConfiguration of zero days, and SubmitionMonthConfiguration.GetInstance(). The test then checks three things: the first run yields 200, a second run on the same generator also yields 200, and the policy item's YNSE is still 300.

SubmitionMonthConfiguration is a process-wide singleton, so I'll set it up once in a static constructor on the test class. The table has the columns ZSXM_DM, NSQX_DM, HDLX and SBYF, and one row "00", "06", "0", with every month open ("111111111111"). Doing it in the static constructor keeps the setup out of the individual tests and avoids building it more than once per process.